The network statistics section of the game message factory is hard to read. Its three collections and their helper and print methods are named networkInfoDic, networkInfoDic2, networkInfo3, AddNetworkInfo, AddNetworkInfo2 and GetPrintNetworkInfo/2/3. These numbered names say nothing about what each one holds. One tracks how many times each message type occurs, one tracks occurrence counts plus timestamps, and one is a plain list of text lines. Please give each collection and method a name that says what it records, so anyone reading or using the debug output can tell them apart. Counting and printing should behave exactly as they do now.

The statistics region holds three public static collections. networkInfoDic maps a message type string to an int count. networkInfoDic2 maps a message type to a NetWorkInfo object, which carries a count and a time list. networkInfo3 is a List<string> that is printed line by line. AddNetworkInfo either increments the int for a key or adds it with 1. AddNetworkInfo2 does the same for the NetWorkInfo entry, creating one if needed, bumping count and appending TimeHelp.GetSystemTime(). The three GetPrint methods build a StringBuilder from their respective collection. The logic is fine. The trouble is that the numeric suffixes force every reader to open the method body to learn which store is which.

I want names that describe content. The count dictionary becomes messageCounts, the timestamped one becomes messageTimes, and the string list becomes networkInfoLines. The adders become AddMessageCount and AddMessageTime. The printers become GetPrintMessageCounts, GetPrintMessageTimes and GetPrintNetworkInfoLines, which keeps the existing "GetPrint" prefix so the family still reads as a set. I could also merge the two dictionaries, since messageTimes already holds a count. That would change what gets recorded and printed, though, and this task is strictly about clarity. So I keep all three stores and their bodies untouched apart from the identifiers. The NetWorkInfo type keeps its name. Its spelling is a separate concern, and renaming it would spread the change further.

Everything renamed is public static except the two adders, which are private. So every reference has to follow, both the call sites inside this class where messages are counted and any external code such as a debug panel or log dump that reads the fields or calls the print methods. I still need to search the project for networkInfoDic, networkInfoDic2, networkInfo3 and the GetPrintNetworkInfo variants. Anything I miss will fail to compile, which at least makes misses visible. I also need to check for reflection-based or string-based access to these names, because the compiler will not catch that.

The renamed bodies keep the same edge behaviour. A first occurrence inserts and then counts once. Repeat occurrences increment. In the timed dictionary, a new entry is created with a fresh NetWorkInfo before count and time are updated, so the first recorded time is not lost. The static lists are never cleared here, so they keep growing as before. That is not something this rename addresses.

A test should drive a few messages of two types through the counting path. It should then assert that the count getter reports the right MsgType/MsgNum pairs, that the times getter reports matching counts with one timestamp per occurrence, and that the lines getter emits the list contents in order. Those outputs should match what the old methods produced for the same input.